Model objects that carry list properties (Extension, FormatCommentsPost, FormatCommentsPre) or the UserData dictionary report different hash codes even when their contents match. Two instances built independently with the same data therefore behave as different keys in dictionaries and sets. Hash codes should come from the collections' contents, not from which collection object is held, so that content-equal models hash alike.

Right now GetHashCode folds each non-null property in with the usual multiply-by-59-and-add step, but for the collection properties it calls GetHashCode on the collection itself. For lists and dictionaries that is the default reference hash, so two separately allocated lists with identical items give unrelated values. Equals probably compares these members by content, though I still need to check that. If it does, equal objects can have different hashes, which breaks hash-based lookups. I'll fold each element of Extension, FormatCommentsPost and FormatCommentsPre into the running value in order, using 0 for a null item. For UserData I'll fold only the keys, since dictionary keys cannot be null and the values may not hash by content.

The same generated pattern appears in several other models, including their ConsentData, W and Bewertung properties, so they get the same treatment, except that ConsentData items are not checked for null. An empty list now adds no steps at all, just as a null one does. Tests should build two instances with separately created but equal lists and check that their hashes match, and they should also include null list items.